The resource pool helpers that hand out copies of pooled game objects, sprites and textures carry casts that do nothing, and these show up as redundant-cast warnings. The code should compile without that noise while behaving the same, so real warnings stand out.

Each getter (GetSprite, GetTexture, and the game-object one) looks up its pool dictionary, fills it on a miss, then returns Instantiate of the pooled entry followed by an "as GameObject", "as Sprite" or "as Texture2D". The pools are typed dictionaries, and Instantiate here probably resolves to Unity's generic overload, which already returns the argument's type. That makes each "as" a no-op the compiler flags as redundant. Removing the casts keeps the same return types and the same lookup-and-copy behaviour. It also stops a silent null that a failed "as" could mask if a pool were ever retyped, because a mismatch would then be a compile error.

The same cleanup is needed where other files cast values that already convert implicitly to the target type, such as the fps value passed to Math.Round and the personality levels assigned to slider values.